The scene built for the lobby town lacks a main camera and the guide camera. Without them, a building's guide cannot be drawn above the mask, and anything that copies the main camera has nothing to copy. The built lobby should contain both so guides display correctly.

BuildLobby currently creates only the town: for each PartType in Buildings it adds a GameObject named "Lobby" plus the part's number, carrying a ModuleButton with a mesh and a collider for taps. It makes no camera at all. The GuideCamera copies the main camera and draws a building's guide above the mask, so in a lobby built this way it either is missing or has no camera to copy. I would add a "Main Camera" object tagged "MainCamera" with a Camera component, then a "GuideCamera" object with the GuideCamera component.

Order matters. The main camera has to exist and carry its tag before GuideCamera is added, because GuideCamera probably looks up Camera.main when it wakes. I still need to check how GuideCamera finds the main camera. It is simpler to create the cameras here than to expect the scene to provide them. A test should check that the built lobby has exactly one camera tagged MainCamera, and that GuideCamera finds it.